DeckExpansionPopup no longer builds. It casts the expansion's PRICE_TYPE to GameDataEnum.ProductPriceEnum, but the price enum is now referenced without that qualifier elsewhere. The popup should compile again and keep showing the right price icon and checking purchasability as before.

The popup reads expansionData.PRICE_TYPE in two places. It casts it to GameDataEnum.ProductPriceEnum to pick the price sprite through StringTable.GetPriceSprite. It casts it again to pass to MainSystem.user.IsPurchasable, which fires RequestDeckExpansion only once the user can pay. Related files are being moved to the current names (CardGradeEnum instead of E_GRADE, _isCloseable on CreatePopup, DraveLio.Configuration). It looks like ProductPriceEnum is now referenced unqualified, so the GameDataEnum-qualified path probably no longer resolves.

I'll drop the GameDataEnum qualifier in both casts and change nothing else. The integer values and the call flow stay the same. Keeping a nested alias would be a second, competing definition, so I'd rather not. I still need to check that ProductPriceEnum resolves from this file without an extra using, and that its values match the server's PRICE_TYPE codes. A check should confirm the right icon per price type and that the callback fires only when purchasable.